The comments around question loading in the trivia game describe behaviour the game no longer has. They say later questions reuse the stored lines without reading the file again, and that positions are recomputed because of the big-button setting. Anyone reading them gets a wrong picture of how questions are chosen. The comments should match what the code does. The question-parsing and text-wrapping code also carries redundant steps that make it harder to follow, and these should go.

When a question loads, every line of the chosen file goes into mapLines. One line is picked with rand.Next(0, cuantasLineas) and split on double quotes: part 0 is the question, part 1 the right answer, and parts 2 to 4 the wrong answers. The comment above the read loop says later changes draw from these lines without reading the file again. As I read Update, that is probably only true for the first change, and each later change first reloads from a newly chosen file. The comment needs to say that and point to Update. The comment before desordena() ties the recomputation to bigButton, but desordena really picks a new random slot for the right answer on every question and sets the positions for both layouts from that slot. I am rewriting the comment to describe that.

In three places, separar is first set to "".Split('"') and then overwritten at once by linea.Split('"'). The first value is never read, so I declare separar directly from the line split. In WrapText, the local copy s of text adds nothing, so I split text itself. None of this changes behaviour. Lines still split on the same character, and words still split on spaces.

I am leaving the existing edge cases alone. An empty file still makes the mapLines index throw, and a line with fewer than five quote-separated parts is not guarded here. A test should confirm the parsed question and answers, the wrapped text at both widths, and the random answer slot all behave as before.